The HDR item strip in the right-hand library panel misbehaves when changes overlap with its animations. When the source is cleared or replaced, the strip waits for the exit animations and then wipes everything. Any items assigned during that wait are lost or end up mixed with stale state. Removing an item can take the wrong visual child off the canvas, or fail, when the indexes no longer line up. Collection changes that arrive while the left or right arrow is scrolling are held back and never applied. The strip should stay consistent under rapid edits and scrolling.

When an item is removed, the dequeue loop calls RemoveItem and then waits so a visible item can play its exit. After that it calls ChildrenHost.Children.RemoveAt(actionIndex). That assumes the index RemoveItem returns still matches the canvas child position after the await. It also assumes a visual child exists at all. _itemControls holds Lazy<HdrItemControl>, so an item that was never realized has no child on the canvas, and RemoveAt could remove some other control or go out of range. I'll capture the Lazy from _itemControls at operation.Value.Index before calling RemoveItem, checking the index against the list bounds. Then, after the wait, I'll remove that exact control by reference, and only if IsValueCreated. Removing by reference is more robust than recomputing an index, because by then other operations or a clear may have shifted the children.

The clear path has a similar ordering problem. It starts GoToExit on every realized control, waits DefaultDuration, and then calls Reset(). A new source assigned during that delay gets populated into state that Reset then destroys. My plan is to snapshot the exiting controls into a list first, since the enumeration is deferred and I'm about to mutate _itemControls. Then I'll drop the item state right away: clear _itemControls, zero _scrollOffset and null _firstItemControl. After the delay I'll remove only the snapshotted controls from ChildrenHost. New children added during the delay survive. I'm deliberately not calling Reset anymore. Whatever else Reset does needs a look, to be sure nothing it handled is now skipped.

For the arrows, the queue is probably skipped while Status is not Default, so operations enqueued during a scroll just sit there. After each arrow handler sets Status back to Default, I'll restart DequeueOperationsAsync fire-and-forget if _operationQueue is non-empty. I still need to check that DequeueOperationsAsync guards against running twice at once. Otherwise this kick could race a loop that is already draining.

Tests should cover several cases. Removing an item whose Lazy was never created must leave the canvas untouched. Removing a realized item must remove exactly that control even after other children shift during the wait. Assigning a new source during the clear's exit delay must leave the new items on the canvas, with offset zero. Changes made mid-scroll must be applied once the arrow animation finishes.